When a label (for example an outlet label) is drawn anew from an existing label entity that has no flag start point, the flag start point is optimised, but the label still comes out without a flag. It should get the flag that the optimised start point calls for, so the redrawn label looks like the label was meant to.

When no flag start point is passed in, the constructor that copies from an old BeschriftungsEntity calls OptimiereFahnenAnfangspunkt(_Position). That works out _FahnenAnfangsPunkt, but _MitFahne keeps whatever it had before. So the symbol is drawn without its flag line even though a start point away from the position now exists. My fix is to set _MitFahne right after the optimisation, based on how far apart _Position and _FahnenAnfangsPunkt are, using the same 0.1 tolerance. A start point that lands on the position still means no flag. I am not forcing the flag on in every case, because a start point that coincides with the position should still draw none.

The test sits in the existing label test. It builds an Abgang label on the pipe and draws it with BeschriftungsSymbol.AddToDrawing. It then checks that the new block reference holds exactly one CadLine, whose StartPoint is (-3, 0, 0).